Saving the documentation file can destroy it. The save routine deletes the existing file before it writes the new one, so if writing fails partway, no file is left on disk and every saved documentation entry is lost. The failure is also silent: the caller only gets false and nothing is traced. A failed save should leave the previous file intact, and the reason for the failure should be recorded in the console trace. The web, business-object and report save routines need the same fix.

Right now the save method checks whether CST_DOCUMENTATION_FILE exists and deletes it. Only after that does it build the XmlDocument and open an XmlTextWriter directly on the real path. Any exception after the delete, whether from building the document, opening the writer or WriteContentTo, leaves no file, or a truncated one. The catch block discards the exception and returns false, so nobody can tell what went wrong.

I'll send the writer to the same path with ".tmp" appended, and touch the real file only after Close succeeds. If the target exists, File.Replace swaps the temp file in. Otherwise File.Move puts it in place, because Replace needs an existing destination. I pass null as the backup name, so no extra file builds up. Writing straight to the target and catching errors would still leave it half-written on failure, so it doesn't solve the problem. In the catch I'll trace a "Saving of documentation file {0} failed !" message and the exception through _consoleTraceHelper, and keep the false return value. Edge cases I'm leaving alone: a ".tmp" left over from an earlier failed run gets overwritten, and if WriteContentTo throws, the writer still isn't closed, so the temp file may stay locked until it is collected. The web, busobj and report save routines follow the same delete-then-write pattern and get the same treatment.

A test should check three things. A failing write (for example, a locked temp path) keeps the original file's contents, returns false, and produces a trace entry. A successful save over an existing file replaces its contents. Saving when no file exists yet creates it.